The guild hall gives players no way to open the half-hour recruit list. That list only appears if something else opens it directly. From the hall, players should be able to open it over the hall so they can see and hire the recruits that reroll every half hour. Once it is open, its list should be filled for the current slot.

Today RTLeague holds the hire panel and lists the employers still waiting in the hall. It has no reference to the half-hour list and no handler that opens it. I'm adding a hireHalfHourPanel transform on RTLeague and a button handler. The handler fades the panel in through UIEffectManager.showAnimFadeIn, the same effect manager the existing test setup uses, and then calls RTHireHalfHour.initHirePanel so the list is populated as it appears. I keep a plain Transform reference rather than having the hall search for the panel, because the scene filler can wire it: after it sets up RTHireHalfHour, it assigns that panel to every RTLeague it finds.

The saved employersRefreshTime changes format alongside this. RTHireHalfHour now appends "0000" or "3000" to the hour, and it reads the minute from four characters before the end instead of two. This is probably so the home's hire badge and the hire panel can parse that saved time as a full timestamp. That parsing still needs a look. A test should go through the hall: tap LeagueBtnTapped, then the new handler. It should assert that the panel is active, that no errors occur, and that the saved slot uses the new 14-character form. It should then close the list, reload HomeScene and tap the free knight refresh, to check that the rest of the game reads the saved value without errors.